The export and import dialogs each hard-code the "*.idl" pattern in their file filter. The two have to agree, and nothing makes them do so. The extension should be defined once and used by both dialogs, so that the two cannot drift apart.

Right now the export's SaveFileDialog and the import's OpenFileDialog each build the filter as exportFileDescription plus "|*.idl". The comments already say the two must stay in step, but that depends on someone editing both literals together. The description already comes from a shared exportFileDescription, so the pattern should come from a shared value too. I'm introducing exportFileExtension next to it and building both filters as description + "|" + exportFileExtension. Other files in the project are getting the same treatment: literal numbers such as timeouts, minimum lengths and graph bounds are being replaced with named values.

The shared value has to hold the full filter pattern, "*.idl", and not just "idl" or ".idl". Otherwise the Windows filter string breaks. A quick test should set both dialogs up and check that their Filter strings are identical and still end in "|*.idl". Cancel behaviour stays the same in both paths.